Several dialogs opened from the main window's menus and buttons (protocol, port settings, indicators, proof report, about, send key) are shown modally and then dropped without being disposed. Their handles and resources stay alive until the finalizer runs. Each such dialog should be released as soon as the user closes it.

In frmAna, each handler creates a form such as frmProtokol, frmPortAyar, frmIndikatorler, frmKanitRapor, frmHakkinda or frmTusGonder and calls ShowDialog. After that the local variable goes out of scope. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. The window handle and any child controls therefore linger until garbage collection finalizes them, and repeated openings pile them up. I plan to call Dispose right after ShowDialog returns in every one of these handlers.

A using block would express the same thing. A plain Dispose call keeps each handler's shape unchanged, though, and nothing after ShowDialog could throw before disposal here. I should check whether any other handler in the file, for example the DilMenu or MenuItem ones, opens a dialog the same way. A test should open the proof-report dialog through the btnKanitRapor button, close it from inside the modal loop, and then assert that the captured frmKanitRapor instance reports IsDisposed immediately, without relying on a finalizer.